Signature validation code in the Validation namespace does not build, because the types it works with, PolicyDocument and ContainerException, are not resolved. The aim is to have it compile against the BouncyCastle CMS library so that signers can be read from signed documents again.

GetSignatures takes a PolicyDocument and calls GetSignedData().GetSigners() on it, mapping each signer into a SignatureEnvelope. Neither PolicyDocument nor ContainerException has a definition the compiler can find. The code is clearly written against BouncyCastle's CMS types, so I alias PolicyDocument to Org.BouncyCastle.Cms.CmsSignedData and ContainerException to CmsException with using directives. That keeps every existing signature and catch clause as it is, instead of renaming each use across the file.

With that mapping, GetSignedData() does not fit, because CmsSignedData exposes its signers through GetSignerInfos(), which returns a SignerInformationStore with GetSigners(). So the call becomes GetSignerInfos().GetSigners(), and the Select/ToList stays as it is. The SignatureEnvelope constructor still needs a look to confirm it accepts a CmsSignedData and a SignerInformation. Other members called on these aliased types also need checking. A test should load a known CMS file and assert that the signer count matches.